Playing level 2 through to its end, the board sometimes freezes with moves still left (6 in one play-through). A piece that begins to fall while it is still side-shaking stays visually offset and never finishes its diagonal fall. Falling pieces should always land cleanly, so every level can be played to completion.

In the Shake coroutine, each frame sets transform.localPosition to origin plus offset scaled by k. When element.isMoving turns true, the coroutine clears _isElementShaking and exits at once. It leaves the view wherever the last frame put it, so the shake's displacement stays. The comment says the move places the view from then on. If the move works relative to the view's current position, the piece stays off its line, and a diagonal fall off its line stalls. That is probably what freezes the board.

I keep a running shift vector, starting at zero, and set the position to origin plus shift each frame. On early exit I subtract shift from the current position instead of snapping back to origin. Something may already have moved the view since the shake began, and subtracting removes only what the shake itself added. If the fall starts before the first frame, shift is zero and the subtraction does nothing. A test should play level 2 to its end from the map and require the win or add-five screen to appear, which proves the board settles after every move.